When the player's prophet converts the computer's believers during a skirmish, the computer's promotion logic can throw an exception from AddToPromotingUnits. It seems to decide a promotion is affordable, then have it refused. The computer should only start promotions it actually has the faith for, whatever it knows about enemy units. A regression test is wanted that reproduces the conversion scenario and fails if that exception shows up in the log.

The exception appears to come from AddToPromotingUnits when the computer asks for a promotion that its own rules counted as affordable but the economy then rejects. The likely trigger is the player's prophet converting the computer's believers. That changes the pool the computer draws from, so by the time the economy reads the promotion for the believer the computer chose, the faith check no longer agrees with the AI's earlier estimate. I have not confirmed where the two checks diverge, so the fix in the promotion code still needs a look. What I want first is a reliable reproduction.

The test follows the existing Booted/StartSkirmish pattern with FreshStart and uses a new "ai-faith-test" identifier. After "wait 150" it repeats up to six times while the prophet lives. Each pass picks the nearest living Player2 believer of type ModelCitizen and orders the prophet onto it, then runs "wait 10". The order uses the file's Select and Order helpers. I go through Host.Program.Run instead of driving AI internals directly, so the real decision path runs.

The game may log the failure without throwing it out of the test, so I hook Application.logMessageReceived and collect messages of type LogType.Exception along with their stack. I unsubscribe in a finally block so a failing boot cannot leak the handler into other tests. Then I assert that no collected entry contains "AddToPromotingUnits". If the prophet dies early, or no living ModelCitizen believer is left, the loop simply does less. That can weaken the test but should not make it flaky.